In the fallback method that reports an unregistered data-unit provider, the local variables have unclear underscore-suffixed names (`parameter_`, `ex_`) that sit right next to the `parameter` argument and make the code hard to read. They should get descriptive names, with behaviour left exactly as it is.

This method first tries `parameter.GetParameter()`. If that throws, the catch block records the failure in the result instead of rethrowing. If it succeeds, the method builds a `DataUnitProviderNotImplementedException` whose message includes `DataUnitToken.Key` and the `TResult` and `TParameter` types. It then returns an unsuccessful `DataUnitResult` that carries the version, `default(TResult)` and the parameter it obtained. The trouble is naming. `parameter_` differs from the `parameter` argument by one trailing underscore, and `ex_` looks too much like the catch's `ex`. Both are easy to misread or swap when editing.

I'll rename them to `parameterValue` and `notImplementedException`, which describe what they hold. This is a pure rename, so the message text, the constructor arguments and the control flow stay identical. The catch block probably doesn't touch either local, but I should check its body to be sure nothing inside it uses `parameter_`. The existing tests covering the failing-source and not-implemented paths should keep passing without changes.